The hotfix FUI tree wrapper, the FUI component that holds its root, and the hotfix entity base class carry API that nothing in the project needs any more. On FUI that means IsEmpty, Remove, RemoveNoDispose, GetAll and the extra checks in Add. On the component it means Remove, GetAll and Clear. On the entity it means AddComponent(Type), the three-argument AddComponent and GetComponents. I want these surfaces cut back to what is actually used: adding children, looking them up by name, and disposing. The project should still build, and UI and component behaviour should not change.

FUI keeps its children in a dictionary keyed by name. Add throws its own Exception for three cases: a null or empty ui, a blank Name, and a duplicate name. After those checks it stores the child, attaches its GObject when this node is a component, and sets Parent. Remove disposes a child, RemoveNoDispose detaches one without disposing it, and GetAll copies the values into an array. The FUI component forwards Remove and GetAll, and its Clear disposes everything under the root. The entity base class has a Type-based AddComponent, a three-argument generic overload and GetComponents. None of this looks like it has callers, so it is dead weight to maintain. I still need to search the whole project to confirm, including the other files that change alongside this one.

I am dropping the guard clauses in Add rather than keeping them. The dictionary's own Add still rejects a duplicate name, although it now throws an ArgumentException instead of the custom message. A null ui would fail with a null dereference when Name is read. A blank name would no longer be rejected at all. IsEmpty existed only for these checks, so it goes with them. Once Exception is no longer used, the System import in this file can go too. System.Linq stays only if something else here still needs it, which I need to check now that the ToArray in GetAll is gone.

To test this, the solution should compile with no dangling references to the removed members. Add should still register a child under its Name, attach its GObject when asChildGObject is true and this node is a component, and set Parent. Get should return the child, or null for an unknown name. Dispose on the root and on the component should still tear down the children as it did before.